The tray icon's double-click handler is still called StateIcon_MouseDoubleClick, but the control it serves is MainIcon. That mismatch makes the form's code harder to follow and search. The handler's name should match the icon it belongs to. Behaviour stays exactly as it is.

In the designer setup, MainIcon's MouseDoubleClick event is wired to StateIcon_MouseDoubleClick. That method lives in the form's code file inside the Icon region, and its comment says double-clicking toggles between a maximized visible window and a hidden one. Only the name is wrong: it probably comes from an earlier name for the icon. Everything else uses MainIcon, including its Icon resource and its Text. I'm renaming the method to MainIcon_MouseDoubleClick, which follows the usual control_event convention. I'm not adding a new handler or forwarding the old one, because that would leave two names for one behaviour.

The designer wiring and the method declaration have to change together, or the project won't compile. I still need to search the project for any other place that refers to StateIcon_MouseDoubleClick. There are no logic edge cases. A manual check should confirm that double-clicking the tray icon still toggles the window as before.